In PlanController's plan-saving code, the byte buffers that hold each encoded texture have a confusing name. Both the JPG branch and the PNG branch call their buffer JPGByteX, so the PNG path appears to be handling JPG data, and the trailing "X" adds nothing. Anyone reading or changing the export logic has to double-check which encoding they are looking at. I want each buffer named for the format it holds. The saved files and the XML entries must stay exactly as they are today.

When a texture is saved, the code branches on its format. For RGB24 it calls EncodeToJPG and writes a ".jpg" file. For ARGB32 or RGBA32 it calls EncodeToPNG, writes a ".png" file and appends an xml element with texturename set to the ".png" name. A local called JPGByteX holds the bytes in both branches. That is accurate in the first branch and wrong in the second, where the comment itself says the texture is written as PNG. The two declarations sit in separate if/else blocks, so the shared name compiles, but it invites mistakes. For example, someone adding a format branch might copy the PNG block and assume it still produces JPG bytes.

The fix is purely local. I will name the first buffer JPGByte and the second PNGByte, and update the Length check and the File.WriteAllBytes call in each branch to match. I considered hoisting a single byte array above the branches and choosing the encoder inside them. That would change the structure around the length checks and the branch-specific xml building for little gain, so I am keeping the branches as they are. The encoders, the file extensions, the `Length > 0` guards and the xml string stay untouched. The rule that any other format writes neither a file nor an element also stays the same.

Both locals are declared inside these blocks, so nothing elsewhere should refer to them, though a quick search for JPGByteX is worth doing. Behaviour does not change, so no new test is strictly needed. If a save test already exists, it should still confirm that an RGB24 texture yields a ".jpg" file and an RGBA32 texture yields a ".png" file with a matching xml element, both byte-for-byte the same as before.